The Office host simulator used by our add-in tests cannot yet exercise several things the add-in module supports, so none of them are tested. Missing: ribbon menus whose content is rebuilt each time they drop down; task panes that are meant to be visible when Word starts; InfoPath application events; and Access database and current-object notifications. Firing a host event with no arguments should also fall back to the host's own document or window. I want the simulator to cover these, with tests that prove each reaches the add-in as a real Office host would deliver it.

Today the PowerPoint event test fires NewPresentation with an explicit name, "Presentation1", and checks that the events component received it. That name probably matches the host's own presentation, so the test can't tell whether the argument was used or the host filled in its own document. I'll pass "Presentation2" instead, then fire the event with no arguments and assert it is the same object as the OfficeApplication's Document. The harness's event command probably needs to learn that fallback, and that code still needs a look.

For the new scenarios I want one add-in, not more features bolted onto the existing test add-ins. Setting SupportedApps to Word, InfoPath and Access lets a single class carry a dynamic menu, a task pane, and both event components, with a static Last so the tests can read its state. The pane test uses Assert.Single over host.TaskPanes in Word, so I need to confirm that no other registered test add-in puts a pane into Word. If one does, the pane would have to be scoped differently.

The dynamic menu is the subtle part. OnCreate must run on every drop, not once, so the handler counts Drops and renames its single item to "Recent N". Dropping "Recent" twice and then clicking "Recent 2" pins three things. The menu is rebuilt each time. The item's caption reflects the latest callback. Clicking the item counts once in ItemClicks and doesn't count as another drop, so Drops stays at 2. The harness's ribbon click has to treat a dynamic menu as a drop that asks the add-in for fresh content, and it has to find items by their current caption.

For the task pane, Visible is true before the host starts. A pane needs a window, so Word has to activate its first window during startup for the module to create the pane there. The test asserts the pane's Window is the host's ActiveWindow and that it is visible. That startup activation is probably something the simulator doesn't do yet.

InfoPath is simple. The WindowActivate handler stores the window it gets, and firing the event with no arguments should hand it the host's ActiveWindow. That's the same no-argument fallback as PowerPoint, applied to windows.

Access is different because the module polls instead of subscribing. As I read it, it looks at Access twice a second. So after each step the test pumps Application.DoEvents for about a second, long enough for a couple of ticks. The steps are opening Sales.accdb, an empty step that only waits, opening form Orders, and closing the database. The expected sequence is "open", then an empty name with type -1 and state 0 for "no current object", then "Orders 2 1", then "close". That fixes the order and also requires that an unchanged object is reported only once, not on every tick. The simulated Access probably needs commands to open and close a database and to open an object, and those need checking against how the module's timer reads them. Waiting on wall-clock time is a bit slow, but it mirrors how the module actually works, and one second leaves some margin.